When I draw an ellipse with three clicks (centre, primary radius, secondary radius) and then type a value into the panel's primary or secondary radius field, the ellipse that ends up in the sketch does not take the typed radius. It should be resized to the typed value while the other radius stays as I drew it, and there should still be exactly one ellipse. Typing exact dimensions right after a rough sketch is the normal way to get a precise shape, so this has to work.

The ellipse command mode already handles a radius typed after the ellipse has been sent. Its setter undoes the permanent ellipse with SketchExec.Undo, clears m_ellipseSent, and calls SendPermanentCommandIfNecessary to send it again. The problem is where that resend gets its geometry. It builds the ellipse from the selected points, which still hold the three clicked positions. The typed radius only reaches createSketchEllipseCommand, whose CenterPoint, PrimaryRadiusPoint and SecondaryRadiusPoint the preview uses. So the ellipse is rebuilt with the old radius, and the typed value is lost.

My fix is to copy the command's three info points back into selected points 0, 1 and 2 with UpdateSelectedPointFromInfoPoint, just before the resend. I would do this in both the primary and the secondary radius setters. Another option is to make the resend read from the command directly. That would change how every other send path works, whereas syncing the selected points keeps a single source for sending. I only sync when TempSketchExec.CommandStack.HasCommandsToUndo(), meaning a preview exists and the command holds meaningful points. If a radius is typed before any click, there is no preview, and the earlier behaviour stays. That is the case where the rectangle drawn before is left alone, which an existing test covers.

The test draws with three clicks and samples the visible curve densely to find its farthest and nearest distances from the centre vertex. It then types 20 into either radius and pops the mode. It should pin three things: exactly one visible curve, the typed radius at 20, and the other radius unchanged from what was drawn. I run it as a theory over both the primary and the secondary case, since each setter needs the same sync.